Several protocol message classes initialize their backing fields with redundant numeric casts such as `(ulong)0`, `(int)0` and `(long)0`. The `DefaultValue` attributes carry the same noise. The casts add clutter and make the generated-style classes harder to read and diff. Remove them so the fields and attributes read cleanly, with no change to field types, defaults, or serialization behavior on the wire.

Right now fields like `_guildMemberUid`, `_guildHeroUid`, `_mapId`, `_useStamina`, `_stamina` and `_staminaRefresh` are initialized with an explicit cast of the literal zero. `mapId` also carries `DefaultValue((int)0)`. In C# a constant 0 converts implicitly to `int`, `long` and `ulong` in a field initializer, so dropping the cast yields the same field value. For the attribute, a bare `0` is an `int` constant, so `DefaultValue(0)` picks the `int` overload, which is the same one `(int)0` picked. That matters because protobuf-net compares an optional member against its DefaultValue to decide whether to omit it. For `mapId` the type still matches, and a 0 mapId is still left off the wire. I am not touching `DefaultValue` on any `long` or `ulong` member, where a bare 0 would box as `int` and could break that comparison.

The same cleanup runs across the sibling protocol files: the `lastSeasonGwarPoint` field and attribute, `DefHeroDungeon` uids, and the hero-detail fields, which keep `0UL` and `default(...)` attributes. Tag numbers, IsRequired flags and DataFormat all stay as they are. A round-trip test should serialize each touched message with these fields at 0 and at nonzero values. It should confirm that optional zeros are omitted, required zeros are written, and deserialized values match.